Every small dialog in the program (About, Settings, Change password, Report template, Database settings, Settings selection) repeats the same six-line window setup in its constructor, and two of them copy a labelled-field helper. Dialogs should set up the same way from one place, so the look stays consistent and new dialogs don't copy code.

In the About form constructor I set Text to the translated "O programie" and then do the usual setup: FixedDialog border, CenterParent start position, no maximize or minimize box, and a 400×190 client size. The other dialogs repeat this with only the title, size and sometimes the start position changing. The password and database forms also each have a private DodajPole that differ only in x, width, row height and whether the field masks input. I'm moving this into one internal static helper in the Raporty.GlobalForms namespace. Ustaw takes the form, title, size and an optional start position that defaults to CenterParent, so SettingsForm can still pass CenterScreen.

DodajPole gets x, width and row height, with a default row height of 30. Setting UseSystemPasswordChar stays with the caller. Otherwise the password form's helper would mask the database form's server and port fields. The password form now sets masking itself and passes 140, 228, 32. The database form passes 120, 268 and already masks only the password box. I'm not touching the rest of the About form. A test should check that each dialog keeps its title, size, border, start position and field layout, and that password masking still applies only where it did before.